The VE Universal Control Board driver misbehaves in several ways. If the configured serial port name is null, the constructor throws. If it is empty, the board is treated as detected. After Stop, calling Start again leaves queued commands unprocessed, and a restart can leave two runners pulling from the same queue. Commands are also queued from other threads into a collection that is not thread-safe. What is wanted: a missing or empty port name means no board, Stop and Start can be repeated with exactly one live runner, and submitting commands from any thread is reliable.

In the constructor, the check is `SerialPort.GetPortNames().Contains(serialPort.ToUpper()) || String.IsNullOrEmpty(serialPort)`. A null name hits `ToUpper` before the emptiness test and throws. An empty name passes through the second clause, so the board is treated as present. I'll test emptiness first and require it to be false. Then a null or empty name falls to the not-detected path, and only a listed port counts as found.

`cts` is created once, in the constructor. Stop presumably cancels it, though I still need to confirm that. Start then builds a new `Task` on `cts.Token`, which is already cancelled, so the new runner probably never gets into its loop. So Start will create a fresh `CancellationTokenSource` after the port opens. That introduces a second problem. `CommandRunner` reads `cts` on every pass, so an old runner that is still busy in `ExecuteCommand` would come back and pick up the new, live token. Two runners would then share the queue. Each runner will therefore copy `cts.Token` into a local when it starts, and use that local both in its loop condition and in its wait. A stopped runner then stays stopped, even if Start has already replaced the field.

The queue is a plain `Queue<IUcbCommand>`, and the runner does a `Count` check followed by a separate `Dequeue`. I'll switch it to `ConcurrentQueue` and dequeue with `TryDequeue` inside the same condition that checks `CurrentCommand`/`commandComplete`. A command then leaves the queue only when it is actually going to run. Whatever enqueues into this queue needs a look to make sure it still compiles against the new type. Tests should cover four things: a null or empty port name is reported as not detected and does not throw; Stop followed by Start still executes newly queued commands; after a restart, only one runner dequeues; and concurrent enqueues lose no commands.